The symbols explorer's sortable list control has moved into a shared controls library under a different namespace, and its API changed along the way. The explorer no longer builds against it. Update the explorer so the column-header sort behaves as before against the shared control.

Right now ExploreControl imports the sortable list from DradaVia.VaDebuggerTools.Controls. In the column-header handler it calls symbolsList.GetSortState(out sortAscending) to read the current column and direction, then saves the config and redisplays the symbols. The shared SortableListView now lives in TelvoVan.VaCodeInspections.Controls. There the sort-reading method is GetSort, and SortChanged is an event, not a registration method. So I need to swap the using directive in both partial-class files. In this file, GetSortState becomes GetSort. In the constructor, the SortChanged call becomes an event subscription with +=.

I'm keeping the explorer's own logic as it is. Only the names change: the cast to symbols_sort_column, the config save and the DisplaySymbols call stay the same. I could add a thin wrapper that keeps the old method names. I'd rather not keep a second copy of the control just for that. Other files still referencing the old namespace probably need the same fix, so I should search for them. A check worth pinning down: clicking a header updates sortColumn and sortAscending and persists them, and the restored sort is applied on load.